German soldiers manning a static cannon do not control it reliably. When the gunner returns to the gun, turns toward a heard sound, aims at a spotted target or breaks off to shoot with his own weapon, the commands he sends to the cannon are labelled with pilot-style ids from a separate message list. The cannon may not recognise them, so it fails to rotate, fire at the target point or stop. Each command should reach the cannon as the gunner-specific message it actually handles, matching how the rest of the game now addresses messages.

Every time the artillery soldier in CAlemanScript drives his gun, he calls RecibeMensaje on m_pBichoCanonDeArtillero with an id cast to uint from TTipoMsg. The ids are PILOTO_GIRA for the turns (the return-to-gun turn, the reset to m_AnguloInicialCanonDeArtillero, the turn toward a sound and the turn toward a target), PILOTO_POSICION for firing at the seen target's position, and PILOTO_FRENA for stopping. These ids come from a list that is separate from the one the entity message handlers probably dispatch on. Other call sites also use their own local lists: TTipoMensaje in the patrol and collision code, TTipoMens in the turret watcher, and TTipoMsg in the throwing actions. So the numeric value that reaches the cannon probably does not mean "rotate" or "fire" to it.

The naming is also wrong in principle. The soldier is the gun's copilot, not its pilot. The pilot-side turret commands belong to vehicles: CVigiladorTorreta is moving to MSG_PILOTO_GIRA_TORRETA and MSG_PILOTO_PARA_TORRETA. The cannon should get the copilot variants: MSG_COPILOTO_GIRA_CANION for every turn, MSG_COPILOTO_DISPARA_PUNTO for the shot and MSG_COPILOTO_PARA_CANION for the stop. I could instead keep the old ids and add a translation in the cannon's receiver. That would keep two numbering schemes alive, though, and the rest of the codebase is converging on the single TMensaje list. Pointing each call at the right TMensaje entry is simpler and leaves one source of truth.

The cast also changes from uint to int to match how the other converted call sites pass the id. I still need to confirm that RecibeMensaje has an int overload. I also need to confirm it does not silently pick a different overload, because the old code used uint here while CDetectorColisiones used uint too and is converting at the same time.

The payloads stay as they are. The turn still carries a TMsgPilotoGira with angAngulo set. The shot carries the target's GetDescPos().Posicion. The stop carries null. I should check that the cannon's handler for the copilot ids expects exactly these payload types; a position vector versus a full descriptor is the likeliest mismatch. The surrounding control flow does not change. The 5-degree tolerance still gates both the sound turn and the target turn. m_nTimer_In_ConductorArmaEstatica is still set to 50 regardless of whether a turn is sent. The stop is still skipped while in SSTI_CAE_YENDO_A_ARMA. m_bConductorArmaEstatica_EstaEncaradaATarget is still cleared only when a turn is issued. With no visible target, the soldier still drops into searching instead of firing.

Beyond this file, the other CAlemanScript part and the actions, patrol, turret and collision code all move to the same list. Once nothing references them, the old per-file enums probably become dead and can be removed, but that needs a project-wide search first.

A test should put a soldier on a static cannon and check several things. The gun should rotate back to its initial angle when he mounts it. It should turn toward a sound more than 5 degrees off and stay still for a smaller offset. It should fire at a visible target's position. It should stop turning when he switches to his own weapon, unless he is still walking to the gun. Each case should assert the id the cannon receives, not just the visible outcome.